Drawing an ellipse through the 2D element helper always gives an XY circle of the primary radius. The secondary radius and the rotation passed in are ignored. Ellipses should come out with both radii and the requested orientation, so non-circular or turned shapes draw correctly.

Right now the arc is built from DEllipse3d.UnitCircle. Its center is set to Origin scaled by UnitUtil.UORsPerMeter. Both Vector0 and Vector90 are then set from PrimaryRadius along the X and Y axes. That is why SecondaryRadius and Rotation have no effect. The fix is direct. Vector0 keeps PrimaryRadius on the first axis and Vector90 uses SecondaryRadius on the second. Both vectors are multiplied by the Rotation matrix, so the ellipse turns as a whole. I could build the ellipse some other way, but then the existing conversion from meters to UORs and the EllipseElement construction would change. Keeping the unit-circle setup means only the axis vectors differ.

Fill handling after the EllipseElement is created stays as it is. A test should draw an ellipse with unequal radii and a quarter turn about Z. Its element range should show the primary radius along Y and the secondary along X. In UORs that is 0 to 20000 in X and -10000 to 30000 in Y for a radius-2/1 ellipse centered at (1,1). The test should also check that the filled mode still gives a solid fill.